When a cloud job runs and the cached account info under the cache folder loads but holds no account user, the job throws a null reference exception. It should not crash. It should treat the cache as not matching the job's online user email and go on.

The job builds a CachedAccountInfo for the cache root, calls Load(false), and then compares cachedAccountInfo.AccountUser.Email with job.Option.OnlineUserEmail, ignoring case. Load can return true while AccountUser is still null. That probably happens when a cache file exists but has no user, or after a sign-out leaves partial state. In that case reading Email throws, and the whole job fails. The simplest fix is to use AccountUser?.Email. string.Compare already accepts a null argument, and a null against a non-empty email gives a non-zero result, so the branch is skipped just as it is for a different user. I don't want to change what Load returns. Other callers may rely on it, and that needs a look.

The test helpers change with this. Sign-out of the shared DataManager.MyCloudInstance moves from Dispose to the moment a fresh data root is created, so each new root starts signed out. A test should pin down that a job against a cache with no account user proceeds without an exception.